In a multiplayer session, the main menu's Tutorial button only starts the tutorial locally. Joined players are left behind, and the scripted test host has no way to start the tutorial at all. The host should be able to press Tutorial, go through the usual character-select gate, and press Start so that the tutorial loads for everyone. The host program also needs a command-line way to drive this, so the two-process tests can check it end to end.

The host program reads its arguments into frame-keyed actions. There is --charselect, which sets menu to true and schedules Game.CharacterSelectStart. There is also --continue, which presses Continue. Nothing presses the menu's Tutorial button. The game side is getting a patch: in a session, PreRunScript.StartTutorial opens the host's tutorial pick instead of loading right away. The client's StartGameAnnouncement receiver is also changing to load the tutorial world when the host's run settings carry "tutorial" set to true. What's missing on my side is a way to trigger that flow from a scripted process and see that it worked.

I'll add a "--tutorial N" case shaped just like --charselect. It sets menu to true so the process stays on the main menu, and it schedules Game.Tutorial at frame N. Game.Tutorial invokes the Tutorial button's onClick, waits a short real-time moment, and reuses CharacterSelectStart to press Start. Then it polls each frame for a TutorialHandler and prints "tutorial: started" once one exists. Going through the real button instead of calling the load code directly means the Harmony prefix actually runs.

The doc comment at the top of the class lists every option and its printed line, so --tutorial goes in there. The client also gets --tutorial in the test. There the press probably just opens the client's wait, and the host's announcement is what loads the tutorial. The test should start host and client, then require "tutorial: started" from both, which pins down that the client follows the host into the tutorial.